The MidaNor client misreports whether the user is authenticated. After a mailbox request, the saved authenticated status is "true" even when the request failed with an exception, so the app acts as if a broken login is fine. Also, a single failing queued request can stop the background request processing altogether. Disposal can also tear down the queue and wait handle while the consumer is still running. The authenticated flag should reflect real success, one failed request should not halt later ones, and shutdown should not break a consumer that is still working.

Today both mailbox paths build returnValue as a tuple of the result and a MidaNorException, then call SaveAuthenticatedStatus(returnValue != null). The tuple is always built, so that check is effectively always true, including when Item2 holds an error. The real signal is whether the exception slot is empty, so I base the status on returnValue.Item2 == null. This assumes returnValue is never null at that point. That looks right for the branches I can see, but I still need to check the earlier branches before I rely on it.

The consumer loop starts each task and calls task.Wait(). If the task faults, Wait throws AggregateException. The only catch around the loop is for OperationCanceledException, so a faulted task probably escapes the loop and no further queued requests are served. I wrap the Wait in its own try/catch for AggregateException and trace it with LantavoTracer.TraceException, so the foreach moves on to the next request. Catching at the loop level would still end the enumeration, so the catch has to sit inside the loop body.

In Dispose, _consumerTask.Wait(1000) ignores its result, and the task, _resetEvent and _requestQueue are then disposed no matter what. If the consumer is still running after the second, disposing the queue under GetConsumingEnumerable or the event it uses could throw inside the consumer, and disposing a running Task throws. So I keep the bool from Wait, and only when it is true do I dispose the task, event and queue. Otherwise I leave them for finalization. _consumerTask is still cleared either way. I also update the doc comment to match.

Tests should cover three things. A failed mailbox call must save the status as false. A faulting queued task must not block the next one. Dispose with a consumer that will not stop must not throw.